The packet builders for the Balance, MineCave, Hallow and SearchLevel requests use protocol data types like C_Balance_TeamInfo.data by their short names. Those names appear to resolve ambiguously or not at all. The builders need to reference exactly the ixvetec protocol classes their debug strings already name, so they compile and serialize the right type.

Right now make_C2103_Balance_TeamInfo.Make builds an unqualified C_Balance_TeamInfo.data, sets cid, and passes it to Serializer.Serialize<C_Balance_TeamInfo.data>. The debug string passed to SetDebugStr already says "ixvetec.C_Balance_TeamInfo.data", so the intended type is the one in the ixvetec namespace. The short name probably fails to resolve, or clashes with a same-named type elsewhere, which would lead to a build error or the wrong contract being serialized. I'll qualify the name fully both where the object is created and in the generic argument to Serialize. A using directive would be an alternative, but it could reintroduce the clash.

The same pattern sits in the sibling builders for OwnInfo, HeroInfo, RankInfo, OpponentInfo, FightReviews, HallowProgressList, MineCave_FriendList, MineCave_QueryCaveList, SearchLevel_OpenPanel and KRQueryTreasureHuntRank, so they all get the same edit. Opcode and Subcode stay as they are, and so does the empty catch around serialization. That catch can hide a failed Serialize, so a test should deserialize p.RawDataStream as ixvetec.C_Balance_TeamInfo.data and check that cid round-trips.